Several routines in the shared sound helper misbehave. The structure/byte conversion that allocates unmanaged memory does not ask for a block the size of the value it converts, so it cannot work as intended. The waveform point conversion gives the wrong number of points for multi-channel audio and picks the sample width wrongly, so stereo and 16-bit files plot incorrectly. Saving a sound truncates the target file before the data is ready, so any failure while preparing the data leaves an emptied, still-open file. All three should behave correctly: correct allocation size, one point per frame, and no damaged file on failure.

The conversion routine has two branches. One handles a byte[] source and the other writes any other source's bytes into a Target array. Both allocate unmanaged memory by late-binding to Marshal.AllocHGlobal. The argument array they pass, though, holds the object itself: Target in the first branch and Source in the second. AllocHGlobal takes a byte count, not a value, so the call cannot give a block sized for the value. CopyBack is also set to true, which tells the late binder it may write the argument back into Target or Source. Nothing should be written back into the caller's value here.

My fix is to pass Marshal.SizeOf of the value, Target in the first branch and Source in the second, and to set CopyBack to false. The late-bound call itself stays as it is. The rest of the routine works from the pointer it returns, so changing the call style is not needed to fix the size. SizeOf only accepts types with a defined layout, so a caller that passes something else now fails at that point, not inside AllocHGlobal. That is the more honest place for the failure.

In SoundArrayToPointF the point count is the data bytes (the length minus 44) divided by _NChanels and then by _NByteSempl. _NByteSempl is the block size of a whole frame, so dividing by the channel count as well undercounts. For stereo it gives half the points. The width test is also wrong: it compares _NByteSempl directly against 2, 4 and 1. For 16-bit stereo, _NByteSempl is 4, so the code reads 32-bit values at a stride of 4 times the channel count. That reads garbage and runs past the frames. The constructors already decide width from _NByteSempl divided by the channel count, so I use the same ratio here. That gives one point per frame and reads the first channel of each frame. The offsets, 44 + i × width × channels, already step one frame at a time once the width is right.

An edge case in that routine: if _NByteSempl does not divide evenly by _NChanels, none of the width branches match. Y then stays at its default for every point. That matches what the constructors would accept, and a header like that is malformed anyway. For 8-bit mono the ratio is 1 and the byte path is taken as before.

In the save routine the FileStream is opened with FileMode.Create before the cut length is worked out. Once anything has been appended, the file is cut to the RIFF size at offset 4 plus 8 bytes and the array is copied into a new one. If that copy throws, for example because the stored size is larger than the data, the target file is already truncated and the stream is never closed. I move the stream's creation to just before the write, so any failure in preparing the data leaves the existing file untouched.

Related code elsewhere also needs attention. The readers should open wave files read-only and close the stream when an error occurs. The volume code sizes its output buffer by the byte length of the sound times the sample size. Those belong to the same cleanup. Tests should pin down several things. A 16-bit stereo array of a known number of frames should give exactly that many points, with Y equal to the left-channel samples. 8-bit mono should still read one byte per point. A save whose cut length is invalid should throw and leave an existing file with its previous contents. The conversion should allocate a block of SizeOf bytes for a simple struct and round-trip it.